After buying a costume whose buy line is in another language, such as the Chef's French line, the next costume bought still speaks that language instead of its own. The buy-costume voice line should always be in the language of the costume just bought.

The buy-costume path works out a language `lang`, falling back to `LocalisationSystem.m_currentLanguage`. It compares `lang` with `m_currentVOLanguage`, and on a mismatch it drops the `BUY_COSTUME` entry from `m_folderClipMapping` and reloads it. Nothing records which language that entry was loaded in. `m_currentVOLanguage` only changes when every folder is loaded. So after the French chef line is loaded, buying an English costume compares "en" with a current language that is still English. The check passes as equal, and the French clip is played again.

I can't simply set `m_currentVOLanguage` in the buy path. That would make the full loader believe every folder is in the buy language, so it would skip a needed reload. Instead I'll keep a separate field for the buy folder's language and update it on every reload. The full loader also has to set it, because it rebuilds every folder, buy line included, in its language. Otherwise a level loaded in the Chef leaves a stale value behind. A test should buy the chef, then the scarecrow, and check `vo_fr_BuyCostume` and then `vo_en_BuyCostume`. Then it should load a level in the Chef and buy the astronaut, expecting English.